When a panel stretches its children to fill leftover space in a row or column, hidden children are counted as if they took part. The extra space then gets divided among more slots than there are visible children, so the visible ones end up too small and leave a gap. The spare space should be shared only among children that are actually visible, in both the vertical and the horizontal layout paths.

In the stretch branches, the per-child extra (`align`) is currently computed as the spare space (`cX - expHeight` or `cX - expWidth`) divided by `j - i`. That is the count of every child index in the packed run, whether visible or not. The row-packing helper only packs visible children, but i..j can still span hidden ones. Those hidden children never receive a share, so the visible ones come out short of the available extent.

I'm adding a small private helper that counts children with `ElementIsVisible` between `first` and `next`, and I'll use it as the divisor in both the VAlignment.Stretch and HAlignment.Stretch paths. Keeping it in one helper keeps the two call sites consistent. The helper returns at least 1, so a run made up entirely of hidden children can't cause a division by zero. Plain `j - i` couldn't be zero for a non-empty run, but a visible count can. A test should lay out a stretched row with a hidden child between visible ones and check that the visible children together fill the content extent. It should do the same for the other orientation, and also cover a run where every child is hidden.